A mail carrying hero XP can be accepted in the mailbox and then leaves it, but the hero never gains the XP. The player's hero on the server stays at its old level. Accepting such a mail should raise the owned hero's XP and level, the same way currencies, items and cubelets are paid out today.

When a message is picked up, the server's message handler calls Grant on it. Grant switches on each attachment's message type. It handles type 1 as a currency added through InventoryHandler, plus whatever other loot cases follow. Type 0, the hero XP attachment, matches no case. So the message leaves the mailbox after a pickup and the XP is lost. On the client, GetProcessableMessages now also picks up non-loot attachments, so "accept all" sends these pickups. The server has to honour them.

I am adding a case 0 to Grant. It looks up the hero with HeroHandler.GetOwnedHero using "hero_id" and calls GainXP with "xp". If the hero is not owned, it skips the attachment instead of failing the whole pickup. The message is still removed in that case. The test should accept such a mail through the mailbox's accept-all button. It should then check three things: the hero's level client-side, the level in getHeroList, and that the message list is empty.